In the condition value manager, the backing field behind the Values list property is named in the singular, `_Value`, while the property is plural. The mismatch makes the class misleading to read, since the field looks like it holds one value. The field name should match the property it backs.

Right now the `Values` property, a list of `Models.ValueReference`, reads and writes a private field called `_Value`. The setter compares the incoming list to that field by reference, assigns it, and raises `RaisePropertyChanged("Values")`. The behaviour is fine. The problem is only the singular field name next to a plural property. A neighbouring getter already checks `Values.Count > 0`, which makes the naming gap more confusing. Anyone reading the field alone would guess it holds a single reference, not a list.

I'm renaming the field to `_Values` and updating every use: the getter, the inequality check and the assignment. The change notification already says "Values", so it stays as it is. The field is private, so other code needs no changes unless something reaches it by reflection, and that probably doesn't happen. Behaviour doesn't change, so existing tests on change notification should still pass. That covers a new list raising the event and the same list not raising it.